The hero equipment list can hold the player's items and gems, but it is not usable as a screen yet. Nothing opens it or refreshes its contents. No card exists for each item, so tapping an item does nothing. A worn item or a gem in a slot cannot be opened to inspect it, take it off or act on it. Gems cannot be picked for inlaying, and nothing warns when the bag is full. The hero equipment panel and the gem screens need all of this so players can put on, take off and manage gear from the hero screen.

Today HeroUIEquipList registers itself as Instance in Awake and keeps _cardList and _gemList. One method resets TopInfoUI's state to kNone. RefreshCard copies the values of ItemInven.Instance.InfoLilsts into _cardList, and that is all it does: no card object is made for any item, so there is nothing to tap. The class has no Show, no click handler, no link to a popup, no notion of selected gems and no bag-capacity query. The surrounding hero screens, including the new HeroUIEquipInfo panel that sends the equip and unequip packets, probably rely on the list to open item popups and report what was chosen, so these gaps block the whole flow.

I plan to add the pieces directly to this class. Show activates the object, rebuilds the cards, and asks ItemInven for the stone inventory so gems are current. RefreshCard keeps filling _cardList and also adds a child named "Item" plus the uid for any item that has no card yet, using transform.Find to avoid duplicates on repeated refreshes. OnClickItem recovers the uid from the card's name by skipping the four-character "Item" prefix. It stores the uid as the last selected item and opens the popup with the equip button. OnPopup does the same for worn items with the unequip button, and OnPopupTable opens a table-item popup for gems in slots. Keying cards by name rather than keeping a separate uid map lets a UI event that only hands back the GameObject work without extra components.

For gem selection, OnSelectItemSingle always removes the id first and re-adds it only when selected, so toggling twice never leaves duplicates. OnSelectItemInlayDefault seeds the selection from an item's slot array, keeping only ids greater than zero, since I treat zero as an empty slot. _equipListState starts at -1, meaning "as the list was left". It is exposed through GetEquipListState alongside getSelectItemUid; callers probably use those exact names, so I keep them.

IsEnoughSpace compares ItemInven.Instance.ItemBoxCount with the account's ItemInvenCount using a strict less-than, so a bag exactly at capacity reports no room. I also add serialized fields for the tab toggles and the popup reference, which must be wired in the scene. HeroUIEquipListPopup needs Show, ShowItemTable and the BUTTON_EQUIP and BUTTON_UNEQUIP constants. ItemInven needs Send_C2S_Item_Stone_Inven. Both still need a look to confirm they match these calls.

A test should check that OnClickItem on a card named "Item42" stores 42 and opens the popup in equip mode, and that calling RefreshCard twice leaves one child per item. It should also check that selecting the same gem twice keeps one entry and deselecting removes it. Seeding from slots containing zeros should keep only the positive ids, and IsEnoughSpace should be false when the box count equals the capacity.